The section manager's in-memory cache of report sections is shared between the blocking calls and the asynchronous add, which runs on a background task, but nothing coordinates access to it. Listing, adding, updating and deleting sections from different threads at the same time can corrupt the cache, throw unexpected collection errors, or hand back a listing taken while the cache is half rebuilt. All cache reads and writes on one manager should be coordinated, so that concurrent callers always see a consistent set of sections and the manager can be used safely from several threads.

Today _SectionCache is a plain Dictionary<Guid, ReportSection>, and nothing coordinates access to it. The add path calls _SectionCache.Add after a successful insert, the update path writes through the indexer, and the delete path calls Remove. The asynchronous add runs AddReportSectionImpl on the tracker's task, and the comment there admits that the dictionary is shared with the blocking calls and is not synchronized. So a background add can run at the same moment as a listing or an update on another thread.

The listing method looks as if it already handles this, but it does not. It creates syncObject as a new object on every call and locks on that, so each caller locks its own private object and nothing is excluded. The comment beside the lock says as much. On top of that, the fast path that checks _SectionCache.Any() and copies Values runs with no lock at all. The final copy of _SectionCache.Values also sits just after the locked clear-and-refill block instead of inside it, so another thread can change the cache between the rebuild and the copy. Dictionary is not safe for concurrent writers, or for a reader running alongside a writer, so any of these overlaps can throw or leave the dictionary in a bad state.

My fix is one private readonly lock object per manager, which every access to _SectionCache takes. The smallest change in the listing method is to point syncObject at that shared lock rather than create a new object, which turns the existing lock into a real one. I'll also wrap the fast-path check and copy in the same lock, and move the final copy inside the refill lock so it reflects exactly the state that call just built. Add, the indexer write in update, and Remove each get a short lock of their own. I considered ConcurrentDictionary, but the listing clears the cache and refills it, and that has to be atomic with respect to readers. A concurrent dictionary would still let a reader see it empty or partly filled between Clear and the Adds. A plain lock covers the compound operation and keeps the existing code shape.

I'm keeping the server round trip outside the lock on purpose. The fast-path lock is released before the transaction is built, and the lock is taken again only once the result has been checked. That means two callers who both find the cache empty may both query the server, and the second refill simply replaces the first. I accept that, because holding the lock across network I/O would serialize every cache user behind a slow call. Each individual mutation stays atomic, and the copies returned are snapshots, so callers that already hold a collection are not affected by later changes.

I still need to look through the rest of the file for any other reads or writes of _SectionCache, such as a lookup by id, and put them under the same lock. The field is not readonly, so I also need to check whether anything reassigns it outside the lock. The async comment should be updated to say that access is now guarded, and the comments near syncObject should describe the shared lock.

A test should start many asynchronous adds alongside repeated listings with refreshCache true, plus updates and deletes, against one manager with a stubbed server. It should check that no collection-modified or corrupted-dictionary exception appears, and that every listing is a consistent snapshot rather than a partly rebuilt set. Timing makes this hard to force deterministically, so a stress loop with many iterations is probably the practical form.